The friend-room test ends on the second player's own socket, checking that the raw `friend_room_join` reply begins with success. It never checks what the first player actually sees. The test should prove that the host's room screen notices the join and counts two players, because that is what a user would see.

Right now the test opens a room through the UI and reads the room number from m_RoomId. It then opens a TcpClient as a second trial-login player and sends connect_info, trial_login, session_status and friend_room_join. After that it reads lines from a StreamReader until one starts with "friend_room_join ", and asserts that this line starts with "friend_room_join [1,". That only checks what the server sends back to the joiner. It would still pass if the host's client never handled the room update. It can also block forever on ReadLine if that reply never comes, because the loop has no timeout.

I want to keep the second connection only as a writer. The check should move to the host: find MultiRoomUI on Lobby/UITop/MultiRoomUI(Clone) and wait with Game.RunUntil until RoomPlayerNum is 2, with the same 5-second limit used for the room number. That also gives a clear failure message ("the player who joined") when the join goes wrong. Nobody reads the socket anymore, so the reader goes away. I should check that RoomPlayerNum is readable from the test and that it counts the host.